In the MachinesUIModule wire-tracing lookup, the query result is named `range` and the loop variable `range1`, so a single record and the whole collection are hard to tell apart. The names should say which is the collection and which is the item, with behaviour unchanged.

The method builds `sn` from `MachineInfo.prefix` and `MachineInfo.sn`. It then queries `Range` rows with that SN and SNType "schematic" and stores them in a variable called `range`, which reads like a single row. For each `Range` it looks up `Blob` rows that match on SNprefix, SnFrom, SnTo, BlobType "Wire Tracing" and SNPType "schematic". It adds each blob's FileName to `nameList` if the list does not already hold it. The loop variable is `range1`, a numbered name that says nothing. I'm renaming the collection to `ranges` and the loop variable to `range`. This frees the singular name for the item.

This is a rename only. The queries, the filters and the duplicate check all stay the same. The one thing to check is that no other `range` in the enclosing scope clashes with the new loop variable, since C# rejects that. The other files need the same kind of cleanup, replacing names like `Bundle`, `www1`, `bytes_1` and `level_0` with clearer ones. A test only needs to confirm that the list of wire-tracing file names comes out unchanged.